The keyboard image lookup method builds warnings every time the project compiles. Each of its nested catch blocks declares an exception variable, named e or e1, and never uses it, so the compiler reports an unused local for each one. The noise hides real warnings and gets in the way of any attempt to treat warnings as errors. The method should compile cleanly. Its behaviour must stay exactly as it is: the same fallbacks to black pictures, the same colour resets on the device, and the same FileRead error codes.

The method looks up the keyboard body, panel and keytop pictures in AppParam.keyboardImageDictionary using composed keys. A missing key throws, and the catch retries with a BLACK variant. For the body and keytop, the catch also resets R3Device.keyboardCaseColor or keyboardKeytopColor to ColorsRF.Black. If the retry throws too, error becomes LibParam.AppError.FileRead. An outer catch covers failures outside those lookups, such as a null device, and sets the same error. None of these handlers reads its exception variable. They only use the fact that something threw. So every e and e1 is an unused local, and the compiler probably warns about each one.

The smallest fix is to keep each catch (Exception) and drop the variable name. That leaves control flow untouched. I considered a few alternatives. A bare catch would also catch non-CLS exceptions, but by default those are already wrapped and caught by catch (Exception), so it would not widen what is handled. Switching the lookups to TryGetValue would be cleaner, but it changes behaviour: the handlers also absorb errors other than a missing key, and the outer handler depends on exceptions such as a null reference. Logging the exception would give the variable a use, but it adds behaviour that nobody asked for. A pragma that suppresses the warning just hides the issue. Removing the names touches nothing except the warning.

The handlers need checking one by one: the body, panel and keytop pairs plus the outer one. None of them refers to e or e1, so removing the names cannot break a reference. The nested try blocks declare their own variables, and the names e and e1 were distinct only to avoid clashing inside each other's scope. With no names left, that concern goes away. Nothing outside this method needs to change.

A test should confirm that nothing changed. A missing coloured body falls back to the BLACK body and sets keyboardCaseColor to Black. A missing panel falls back without changing the colour. A missing keytop falls back and resets keyboardKeytopColor. A case with both pictures missing returns FileRead with keyBody null, while the panel and keytop are still filled in. A null device returns FileRead through the outer catch. The build should also show no unused-variable warnings for this method.